The 1 vs 1 arena ranking does not reflect how well players have done. The ranking the server keeps lists players in the order they happen to be stored rather than by arena score. After a match, the place shown on the result screen is not the player's real standing. The ranking should be ordered by score, highest first. The player's place should be one after everyone who scores more, so that both the arena lobby and the result screen show a standing players can trust.

The arena test currently takes the first entry of BattleWorld.OtherPlayers() as the name expected in the top ranking slot. That only passes because the ranking probably mirrors storage order, not score. The real rule is ordering by each character's arena score1, so the test should pick the expected leader the same way. It orders the other players by score1 descending and takes the first. A character with no arena record, or no score1, counts as 0. Ordering in LINQ is stable, so ties keep their stored order, which probably matches what the server does for equal scores. That still needs a look on the server side, and the server's ranking code has to change to sort by score in the first place.

The lost-match test stores the result and checks lose1 and judg. It never checks ArenaStaticData.ArenaMyRank, which is probably filled from whatever place the server reports and is likely wrong today. After a loss I expect the player to come after every other player whose score1 is above zero. That makes the expected place the count of such players plus one. Players tied at zero are not counted above the player. I wait for the rank with RunUntil, because the place arrives asynchronously like the stored result does. The test should pin down both the leader's name in the top ranking slot and that exact place number.